Two problems in the config export. First, when a user cancels the mode dialog at the start of the export (outside eMode), the export still goes ahead; cancelling should stop it. Second, for databases at version 16 or later, the loyalty value-per-thousand-points setting from the newer loyalty controls is never written to the exported parameters. It should be exported whenever that field is enabled.

At the start of the export, `m.ShowDialog(this)` runs when not in eMode, but its result is ignored. The code then sets the wait cursor and continues, so a Cancel does nothing. I'll check the dialog result and return on `DialogResult.Cancel`. That is enough because the wait cursor has not been set yet, so there is nothing to restore. In eMode the dialog is never shown, so that path is unchanged.

The loyalty block has a branch that builds `vLoy` from checkboxes and exports "Loyalty", and an else branch for older versions. Inside the else branch, the `DBversion > 15 && textBoxPointsPerKPoints2.Enabled` check can never be true. A comment already notes that only the `DBversion <= 15` line can write. So "LoyaltyValuePerKPoints" from `textBoxPointsPerKPoints2` is never exported. I'll delete the dead line and move the export into the first branch, right after "Loyalty", guarded only by `textBoxPointsPerKPoints2.Enabled`. I'm assuming that branch is the version-16+ path, as the existing comment implies. I should confirm its condition before relying on it.

`Int64.Parse` will still throw on empty or non-numeric text, as the old code did. Validation elsewhere probably prevents that, but it needs a look.

Tests should cover three things. Cancel in non-eMode produces no export. A 16+ export includes LoyaltyValuePerKPoints normalized, so "007" becomes "7". A pre-16 export still uses `textBoxPointsPerKPoints`.